Several validation and configuration overloads that accept a simple policy mapper wrap it in an adapter and then explicitly cast that adapter to the per-signer or per-signature mapper interface before forwarding the call. The casts add noise, draw redundant-cast warnings, and make these one-line delegating methods harder to read than they should be. This is spread across the CAdES and XML signature code. The casts should go wherever the compiler already picks the intended overload, with no change in which overload runs or in validation results.

The overloads taking an ICadesPolicyMapper, such as ValidateAllSignatures and ValidateSignature, are thin forwarders. Each wraps the caller's mapper in a CadesPolicyMapperBySignerInfoFromSimpleMapper and passes it to the matching overload that takes an ICadesPolicyMapperBySignerInfo. The internal ValidateSignature that takes a CadesPolicySpec does the same with a CadesStaticPolicyMapper. Every one of these calls casts the new object to ICadesPolicyMapperBySignerInfo inline, even though that overload is the only sensible target.

The cast only earns its place if the wrapper type could also bind to the ICadesPolicyMapper overload, or to some other candidate with the same shape. I expect CadesPolicyMapperBySignerInfoFromSimpleMapper to implement only ICadesPolicyMapperBySignerInfo, since its job is to adapt the simple interface into that one. If so, only one overload at each call site accepts it, and the cast changes nothing in resolution. It is just noise that analyzers flag as redundant.

I could keep the casts, or replace them with a typed local, for readers who want the target spelled out. But the surrounding code, including a comment in the signer's SetPolicyMapper, already explains the wrapping. The method names make the forwarding obvious. Dropping the cast is the smallest edit and reads most naturally. The same pattern appears in SetPolicyMapper and in the XML classes, where XmlPolicyMapperBySignatureFromSimpleMapper is cast to IXmlPolicyMapperBySignature. I'll treat all of them the same way so the codebase stays consistent.

The edge case that needs care is a wrapper that also implements the simple interface. In C#, two interface conversions of equal standing produce an ambiguity error, not silent recursion, so the compiler would catch it. Still, I want to confirm the interface lists of CadesStaticPolicyMapper and both adapters. For the internal five-argument ValidateSignature, the visible competitor takes a CadesPolicySpec, so the static mapper can only bind to the ICadesPolicyMapperBySignerInfo overload. It still needs a look whether any other five-parameter overload exists. Optional parameters matter too. The calls that pass dateReference and crlStore, or a validationContext, must keep landing on the overloads with the same parameter lists. Since only the mapper argument's static type changes, and it still converts only to the by-signer-info interface, they should.

Beyond the forwarding calls shown, I'll search the rest of the project for the same inline cast on these adapter types and on CadesStaticPolicyMapper, and remove it wherever it is equally redundant. Public signatures stay as they are, so callers are unaffected and nothing else has to move.

This is a behaviour-preserving cleanup, so the build is the first check. It must compile without ambiguity errors and without the redundant-cast warnings. A test worth having, if one does not exist, validates a signature through the ICadesPolicyMapper overload and through the ICadesPolicyMapperBySignerInfo overload, using equivalent mappers. The results should match. The same check applies to the XML Validate and ValidateAllSignatures pairs. That pins down that the simple overloads still delegate to the per-signer path rather than to themselves.